When a new general comes out at the start of the month, his special mark is applied too broadly. A battle-strategy mark ("STR…") is applied at once because it also starts with "S". A setup mark's effects apply even when its "?" condition fails. Only true setup marks should apply at appearance, and only when their conditions hold.

In Initialize the only guard is that the general is special and his SpecialMark starts with "S". So an "STR" mark, which probably belongs to ApplyAfterBattleStrategy, is still split on ';' and its ":" effects are set. Its old comment even says setup marks apply "without checking any conditions", so a "?" segment is never tested. The fix is to also return early when the mark starts with "STR". Inside the loop, a "?" segment that fails _checkSpecialCondition breaks out before any later ":" effect is reached. Breaking, not skipping, means effects listed after a failed condition never run.

The test adds a NotStart general with intelligence 60 under two marks: "STR?NG;:I+10" and "S?F>90;:I+10", where F>90 presumably fails. It then calls StartMonth and asserts that the general is Human with intelligence 60 in both cases. This asserts that the +10 is applied in neither.